Media uploads go to blob storage with no metadata. Callers can't attach key/value information, such as identifying details about the item, to the stored blob, so it has to be tracked elsewhere. Uploading media should accept optional metadata and store it on the uploaded blob along with the content.

Right now UploadAsync takes the MediaUploadItem, a progress reporter and a cancellation token. It calls blobUpload.UploadAsync with null for the headers, the metadata and the request conditions, so nothing beyond the bytes ever reaches the blob. The Azure call already has a metadata slot. The simplest fix is to add an IDictionary<string, string> parameter to our UploadAsync and pass it straight into that slot, instead of building metadata inside the uploader from fields of MediaUploadItem. That keeps the uploader generic and lets callers decide what to record.

The signature change ripples outward. The shared uploader interface has to declare the new parameter. The other uploader implementation also has to take it, even if it doesn't use it. Every caller needs updating; callers that have nothing to attach can pass null. I'm placing the parameter before the CancellationToken so the token stays last. Azure probably rejects metadata keys that aren't valid identifiers, and I'm not validating them here. A test should confirm that the given dictionary arrives unchanged on the uploaded blob, and that passing null still uploads normally.